The file-selection code in the Rendavan.Beans package bean is hard to read. It picks the language-matching or default readme and license files, and the install INF line for the current language. Local variables have cryptic names such as listI, listD and toRet. A loop variable is named in the plural although it holds a single element. There is a redundant cast before reading a count, and the readme and license getters use needless temporaries. I want these spots tidied so the intent reads plainly. Behaviour must stay exactly as it is, since installs depend on it.

GetFiles handles README and LICENSE file lists. It walks fileType and checks whether each entry matches the current language or fileType.Default. For each match it builds a FileToDownloadBean with local path, server URL, CRC and size. Language matches go into listI and default matches into listD. If listI is non-empty the method returns it; otherwise it returns listD, which may be empty, as the existing comment says. For any other list type it returns an empty ArrayList. The INF-line getter on the install element works the same way: it returns the first INFCmdElement whose Id string equals NlsResources.Instance.LanguageForReadmeAndLicense. Otherwise it keeps the last element whose Id equals the install default in toRet and returns that, or null if none matches.

Nothing here is wrong. The problem is that the names carry no meaning. listI and listD only make sense once you have read the comparisons, toRet says nothing about what it holds, and infLineElements is a single element despite its plural name. The cast ((ICollection)listI).Count is noise, because IList already exposes Count. GetReadmeFiles and GetLicenseFiles assign to a local only to return it on the next line.

I'll rename the lists to languageFiles and defaultFiles, toRet to infLine, and the loop variable to infLineElement. I'll drop the cast and have the two getters return GetFiles directly. One alternative is to pull the duplicated FileToDownloadBean construction in the two branches into a helper. That would change more structure than this clean-up calls for, so I'll leave it. I'll also leave the precedence rules alone: language first, then default, and for INF lines the last default seen, not the first. Those rules are behaviour, not naming.

All names are local, so no other code should need to change. The file still wants a quick build check. Tests, if any exist, should pin down the current behaviour so the rename is provably neutral. A language match wins over a default. Default files come back when no language file matches. An empty list comes back when neither matches or the type is not README or LICENSE. The INF getter returns the language match, else a default element, else null.